The operation-mode test for MANUAL_WITH_FALLBACK covers only work-in and copy events after a device has failed. It does not show that a sale falls back the same way. It also does not show what a caller gets when the only configured device is unreachable and nothing can be fallen back to. Both are needed to pin down how fallback behaves for POS callers.

Right now the test makes a work-in call against an unreachable device and expects an HttpRequestException. It then switches the service to MANUAL_WITH_FALLBACK, signs a work-in, and checks that a copy of it lands on DeviceFixture.Id. Last, it checks LOAD_BALANCE. That proves fallback for two event kinds only. A sale goes through FdmSignSaleAsync, which is a separate path with its own transaction and financials, so it could choose a device differently and nothing would catch it. There is also a gap on the other side. The test never shows what happens when fallback has nowhere to go. The caller should then see the failing call's own error, not some generic "no device" error or a silent success.

I'll put a sale right after switching modes, with one VatLabel.A line of 5.00 and Cash(5.00m), and assert that its FdmRef.FdmId is the fixture device. The earlier failure left the unreachable device prepared, so this exercises choosing a device and then falling back. For the second case I'll build a fresh service with NewService. Its only checkbox, "FDM-DOWN", is configured as Unreachable, and the test expects HttpRequestException from a work-in. Using a separate service keeps the main service's state clean. The header numbers 8 and 9 are new, so they don't collide with 3 to 6.